The shared GUI and plugin libraries have moved their enums to PascalCase member names. The alignment operation enum now describes alignment as min, centre, max or distribute along an axis, instead of separate left/right/top/bottom/even values. The room editor's align, distribute, flip and flex-anchor code still uses the old names, so it no longer builds against the updated libraries. The editor needs to compile again with alignment, distribution and flipping behaving exactly as users expect. That means left and top alignment stay at the start edge, right and bottom stay at the end edge, and centring and even spacing work on both axes.

Right now this file refers to members such as eOrigin.TOP_LEFT, eAlignAxis.HORIZONTAL and eAlignOp.LEFT, RIGHT, TOP, BOTTOM, CENTRE and EVEN. The libraries now spell these members differently, so every such reference has to follow. The neighbouring code in the plugin is already being moved the same way, for example eResizeFlags.Left, eGUIDirection.Vertical and eOrigin.TopLeft in the text item's FrameOrigin. This file has to match, or the plugin will not build.

Most of the work is mechanical. eOrigin.TOP_LEFT becomes TopLeft in the fallback anchor, used when FlexProps is null. eAlignAxis.HORIZONTAL becomes Horizontal in the align path and in both flip routines, the one for GMRInstance and the one for GMRSpriteGraphic. CENTRE becomes Centre. The one real translation is eAlignOp. It no longer names screen edges. It names a position along whichever axis is active, so EVEN becomes Distribute, LEFT and TOP both become Min, and RIGHT and BOTTOM both become Max. In the horizontal switch, Min maps to parentRect.left and Max to parentRect.right. In the vertical switch, Min maps to parentRect.top and Max to parentRect.bottom. The even-distribution branch keeps its layout arithmetic and now passes Centre for each item.

I could keep the old per-edge names through a local alias or a translation helper. That would only hide the new model and leave two vocabularies in one file. The axis is already carried separately in _axis, so Min and Max read cleanly at every call site. The switch statements already pick the edge by axis, which makes them the natural place to turn Min and Max into concrete bounds.

The subtle spot is the halfScale expression in AlignItem. It used to test only LEFT for 0.5 and RIGHT for -0.5, and gave 0 for anything else. Under the new enum, Min gives 0.5 and Max gives -0.5 regardless of axis, so vertical Min and Max now get the same half-size offset as horizontal ones. Before, that was only true if TOP and BOTTOM shared underlying values with LEFT and RIGHT. I need to check the old enum values, and how the vertical branch of AlignItem uses halfScale, to confirm that top and bottom alignment still put the item's edge on the boundary rather than its centre. There is a second, cosmetic edge case. The flip undo label is built with string.Format using _axis, so its text follows the enum's new spelling, "Horizontal" instead of "HORIZONTAL". Nothing should depend on that string, but anything that matches undo names would probably need a look.

Beyond this file, every other use of these enums in the room editor has to move at the same time. That includes resize flags, window flags, GUI areas, scroll directions and pan destinations, plus the namespace of the common room interfaces. Some of those mappings are not one-to-one, so each one deserves a careful look instead of a blind search and replace. The alignment toolbar or menu that produces the eAlignOp values passed in here also has to use the new names. Otherwise, left and top buttons may end up with different meanings.

A test should align a set of items to Min, Centre and Max on each axis and check the resulting edges against parentRect. It should check left/top edges for Min, centres for Centre, and right/bottom edges for Max, with rotated or anchored items included so the anchoredBound correction is exercised. It should also distribute items on both axes and check that their centres are evenly spaced across the parent. Finally, flipping on each axis should mirror the instances and sprites correctly and undo cleanly.